Several identifiers give no hint of their meaning. getAxis1 on the controller does not say it returns the raw value without the expo curve. pTemp1 in the helicopter controller, and flag and time in the level menu, are just as vague. The joystick tests also assume a 1024×768 screen. Names should say what they mean, and the tests should follow the real screen size.

The controller exposes getAxis, which sends every channel except 3 through the expo curve. It also exposes getAxis1, which returns the unshaped value and gives 0 for channels below 1 or not mapped by the mode. Nothing in the name getAxis1 tells a reader which of the two it is, so I am renaming it getRawAxis and updating its callers. In this test file those are the ControllerRules assertions on channels 5, 11 and the summed axis. The expected values stay as they are, since this is a pure rename. Probably other callers exist in the project, so I still need to search for them.

While I'm here, JoystickRules builds RightX and StickY from constants 1024 and 768, and one touch is placed at 0.21f * 1024. If the host screen is a different size, those touches miss the sticks. Deriving them from Screen.width and Screen.height fixes that. Because those values aren't compile-time constants, the fields have to become static readonly. The other renames (pitchThrust, helpFlag, crashTime) are local and behaviour-neutral. The existing tests should still pass unchanged.